The grid cells for price columns such as business_price throw or fail to format when the stored value carries a leading "¥" currency sign. The code means to always show the amount with two decimals (12.5 becomes "12.50"), but yuan-prefixed values never reach that point. Price cells should render correctly whether or not the value has the sign.

Right now the CustomColumnDisplayText-style handlers check for a leading character and set e.DisplayText to the value with its first character cut off. Then they overwrite DisplayText right away with string.Format("{0:0.00}", Convert.ToDecimal(e.Value)). That last call parses the raw e.Value and not the trimmed text. So when the value is a string such as "¥12.5", Convert.ToDecimal throws a FormatException. The earlier strip does nothing, because its result is thrown away.

The smallest fix is to strip the sign from the value actually being parsed. I will convert e.Value to a string, remove "¥", and then call Convert.ToDecimal in all three places: the first price column block, business_price, and the similar column in the second handler. Another option is to reuse the Substring result. But Replace is independent of position and also handles values that have no sign, so the earlier Substring branch just becomes redundant. I'm leaving it in place.

A null or empty value would make Convert.ToDecimal throw on an empty string. That probably still needs a look. A test should confirm that "¥12.5" shows "12.50" and that a plain 12.5 shows "12.50".